In the ConstantForce blocks, the result of the null check sits in a local named `boxed`. That name is misleading, because nothing is boxed there; it only records whether the component is live. I want the flag given a name that says what it holds, the same way in every one of these blocks, so readers aren't confused.

Right now the block casts `ConstantForceIn.Value` with `as ConstantForce`. It then compares the result against null through `UnityEngine.Object`, which applies Unity's equality. So a destroyed component, or an input of some other type, gives false. That result is stored in `boxed`. When it is false, the block sets errorMessage to "ConstantForce is NULL", fires "Error" and returns without writing hingejointOut. When it is true, it reads `constantForce.hingeJoint` and fires the default trigger. The name suggests boxing, which has nothing to do with what happens here, and some sibling blocks do box or unbox values, which makes the name more misleading.

I'll rename the variable to `isNotNull` at its declaration and at both uses, and leave the logic alone. I could fold the redundant second check into the code after the early return. But a pure rename keeps every block's structure identical and the change mechanical. The same rename goes into all the sibling ConstantForce blocks. Behaviour doesn't change, so existing tests should still pass.